Several enum entries, such as FlowAlarm, HistoryAlarm, LSETT, Logging, RecipeUI, SystemLogging, TAG and ScreenProjector, carry their own numeric values, yet they mean the same thing as other existing entries. Code that compares or maps these values treats synonyms as different kinds. Each legacy name should resolve to the same value as the entry it duplicates.

Right now each of these names has a literal number: 15, 17, 18, 19, 22, 23 and 24 in the large enum, and 3 for ScreenProjector next to Print = 2. Because of that, a value that arrives under the older name never equals its counterpart (FlowAlarmSetting, HistoryAlarmSetting, LogSetting, RecipeSetting, TagDataList, and the member spelled SystemLoggiing, whose spelling is odd but is what the type declares). Any switch, lookup or equality check has to handle both spellings. Making each name an alias of the member it duplicates fixes this in the type itself, and is simpler than adding mapping code at every use. LSETT and Logging both become LogSetting, and ScreenProjector becomes Print.

Duplicate values under [ProtoEnum] probably need alias support in protobuf-net, so I have to check how the serializer handles them. Anything stored or sent with the old numbers 15, 17–19, 22–24 or 3 will probably no longer match a named member, so readers of persisted data need a look. Switch statements that list both an alias and its target will no longer compile and must be merged. A test should check that each alias equals its target and that serialization round-trips.